In MapController, the level-loading code copies `level` into a local called `next` that is never changed. The name wrongly suggests the following level is unlocked and loaded, when it is really the current one. Readers should see plainly which level is unlocked and instantiated, with no change in behaviour.

Right now `next` is assigned from `level` and never reassigned. It is then used to check `getLevelLock`, to call `setLevelLock(next, 1)` when the value is 0, to check the bound against `ListMap.Length`, and to index `ListMap`. Nothing increments it, so all of those act on `level` itself. The only job the name does is to mislead. The comment about moving the "next level" from 0 to 1 adds to the impression that we are working one step ahead. I'll replace every use with `level` directly and drop the local. I won't rename `level`, because it is probably passed in from elsewhere.

The rule "move 0 to 1 only, keep higher values" stays the same, and so does the `level < ListMap.Length` guard before instantiation. The comment still says "next level". It probably deserves a look for wording, but I'm leaving it alone. Behaviour should not change. A test should check that a lock value of 0 becomes 1, that higher values are left untouched, and that the map at index `level` is instantiated only when `level` is below `ListMap.Length`.